Changing an NPC's id in the NPC grid goes wrong for NPCs that have drops. Editing the id cascades into the normal, spoil and additional drop tables, and that cascade currently breaks. After an id edit the NPC should keep all its drops under the new id, and applying should write the NPC out correctly under that id.

The row-changed handlers for the additional, normal and spoil drop tables react to Add or Change by calling GetNpcById with the row's MonsterId. They then reach straight into m_AdditionalDrops, m_NormalDrops or m_SpoilDrops to find the drop group. When the id cell of an NPC row is edited, the relation probably cascades the new value into every child drop row's MonsterId. That happens before any NPC object answers to the new id, so GetNpcById returns Nothing and the handler dereferences a null reference. The simplest fix is to exit the handler when no NPC matches. The drop objects already belong to the NPC model under its old identity, so skipping the sync for a pure key cascade loses nothing. Building or moving an NPC from inside a child handler would be the wrong layer.

The same guard is needed in all three handlers. A test should change 20001 to 20009, then set numDrops and apply. It should assert that the encoded [gremlin] line starts with npc_begin and the new id, and that it contains the expected additional_make_multi_list. It should also check that the child rows of each drop relation are still attached to the edited row.